The exam form has a hidden diagnostic: pressing label10 quickly five times shows the submit error counters in a tooltip. Nothing checks it. I want a test that proves four presses do not show the counters, the fifth does, and the tooltip is then visible.

The diagnostic on label10 works like this. Five quick mouse-downs put the error counters in the form's toolTip, formatted as three numbers joined by pipes. A stray change to the press counting or the format would break it, and only someone physically clicking would notice. I start an exam through Harness.StartExam. I set AppConfig.OtherStorageSubmitErrCounts to 3 so the last field is distinct, which makes the expected text "0|0|3". The other two counters are presumably still zero in a fresh exam, but that needs a look.

I raise OnMouseDown directly rather than simulating real clicks, because that is deterministic. I reach the ToolTip's internal tooltip_window through reflection to read its Text and Visible. That field is probably the Mono implementation, so it still needs checking against that runtime. The test pins down the threshold exactly. After four presses the text must not match. After the fifth it must match, and the window must be visible. I do not test the timing window that makes presses count as "quick".